The online payment screens (the payment page, tax receipt and billing details) are written against .NET MAUI APIs, but the app they live in is built on Xamarin.Forms. As a result they do not compile, and the payment page has no row layout for past payments. These screens should build and run on Xamarin.Forms, keep their current layout and bindings, and use the app's shared form-backed page base. Each past payment should show its order number, which toggles its details when tapped, a receipt download icon, and the details, matching what the page's XAML describes.

The payment page today derives from a plain ContentPage and builds its layout in code using MAUI idioms. It uses `Colors.White` for backgrounds, and it builds grid rows and columns through constructors such as `new RowDefinition(GridLength.Auto)`. The pending invoice list's item template points at `LoadInvoiceDetailsTemplate`. Nothing in this class builds a row for the payment history, even though the page's XAML draws each history entry with an order number, a download icon and expandable details. Under Xamarin.Forms, `Colors` and the row and column constructors do not exist. `Color.White` and object initialisers setting `Height` or `Width` are the equivalents.

The root cause is that this code targets the wrong UI framework. I want to fix the whole online payment area in one pass and keep its structure. Rewriting it in XAML would be the other route, but the code-behind already carries the styles, resource lookups through `GetStaticResource`, and bindings. Swapping API names in place keeps the visual result the same and the change easy to review. The companion files get the same treatment. TaxReceiptView moves to `ContentPageBase<TaxReceiptForm>`, and BillingDetailsPage takes a `BillingDetailsForm` instead of the portal view model. So the payment page should derive from `ContentPageBase<OnlinePaymentForm>` to match, with `using Xamarin.Forms` and the OnlinePayment forms namespace imported.

The page is split across partial files. The other partial currently declares its own MAUI base class and a constructor that calls `InitializeComponent`. That file is losing both, so the base class should be declared only here. I still need to check that a constructor exists somewhere and that it calls whatever the Xamarin base expects. The other partial defines `CreatePaymentDetailsCell` for invoice rows, and its sub-details now use a cost-category group template. The invoice list should therefore use that method as its `DataTemplate` factory. I am not sure `LoadInvoiceDetailsTemplate` still has a purpose once this is in place, so that needs a look.

For the history rows I will add a cell factory that returns a `ViewCell`. It holds a header row with the order label and a 25 by 25 `CachedImage` for `download.png`, and below that a details stack. The details show the amount, formatted as "Total {0}", next to `PaymentFullStatus`, then "Payment Module : {0}", then `FormattedTransactionDate`. The commands live on the page's view model, not on the item. So both tap recognisers bind `BindingContext.ExpandCollapseClickCommand` and `BindingContext.DownloadCommand` with the stored `onlinePaymentPage` as their source, and pass the item itself through `CommandParameter` bound to ".". Visibility of the icon and the details binds to `DownloadIconVisibility` and `DetailsVisibility` on the item.

Edge cases matter here. If `onlinePaymentPage` is still null when a cell is created, the command bindings silently resolve to nothing and taps do nothing. The field has to be set before the history list's template is applied. I also still need to attach this factory to the history ListView's `ItemTemplate`, and I should confirm `OnlinePaymentForm` actually exposes these command and property names. A missing name would not fail the build, only the binding. Entries with no downloadable receipt rely on `DownloadIconVisibility` being false, and collapsed rows rely on `DetailsVisibility` defaulting to false.

A test should build the page with an `OnlinePaymentForm`. It should check that the invoice list's template produces the payment details cell, and that a history cell's order label tap runs the expand command with the tapped item as its parameter. The download icon tap should run the download command the same way. Toggling `DetailsVisibility` and `DownloadIconVisibility` on an item should show and hide the matching views. It should also check that grid rows come out as Auto, Auto, Star, Auto with one Star column, as before.